Two things about foreign kerbals are misleading or wrong. First, clicking Remove takes the first foreign crew member in the roster even when that kerbal is assigned to a vessel. It should skip kerbals who are aboard a vessel and remove the first one who is not. If only assigned foreign kerbals are left, it should say that no foreign kerbals are available and charge nothing. Second, when security is enabled but can't be paid for, the rogue-event report says "Not deployed (Security Disabled)". It should say "Not deployed (Insufficient Funds)", so players know why security didn't deploy.

Today the remove action walks the crew roster and picks the first member whose type is Crew and for whom IsForeignKerbal is true. It then takes the funds, removes that kerbal from the roster, and reports the name. The loop never looks at rosterStatus, so a foreign kerbal sitting in a vessel can be pulled out of the roster. I will add a third condition that skips anyone whose rosterStatus is Assigned. I would rather filter here than change GetForeignKerbalCount, because the count still feeds other logic, such as the "No Foreign Kerbals available." check and probably the chance calculations, where assigned kerbals still count as foreign. That leaves a new edge case: the count can be non-zero while no candidate qualifies. When toRemove stays null, the code currently sets no statusMessage, so the screen would keep showing whatever it said before. I will add an else branch that sets MsgNoKerbalsAvailable. Funds should not be taken in that case; the test will pin that down.

The security message comes from a single else branch that runs whenever security does not deploy. Per the test data, that branch covers both security being disabled and security being enabled with too little funds (zero funds and no disable roll). Both cases currently produce "Not deployed (Security Disabled)". I will choose the string from SecurityEnabled, so the unaffordable case reads "Not deployed (Insufficient Funds)" while the penalty handling stays as it is.

For tests, I will rename the removal test and extend it. It recruits Jeb, Bill and Val and marks Bill Assigned. Two Removes should leave only Bill, report "Removed Val." and drop funds from 1000 to 800. A third Remove should report "No Foreign Kerbals available." and leave funds at 800. The security theory case with zero funds and the wall-building test, which removes Jeb, builds, and leaves pending security undeployed, both need to expect the Insufficient Funds text now.